Several public properties on the event-argument classes in the WPF diagnostics EventHandlers namespace have no XML documentation. IntelliSense shows nothing for them, and the documentation build reports them as undocumented. Each one should get a short summary that says what it holds.

The event-args classes already document their constructors and types, but their get-only properties do not: LogEntries, TabPageIdentifier, Enable and LogEntry. The same gap shows up across the framework's view models and interfaces, which are being filled in alongside. The fix is plain summary comments using the usual "Gets ..." and "Gets a value indicating whether ..." wording for booleans. I'm not using inheritdoc or suppressing the warning, because these properties override nothing and the point is to give readers real text.

The wording has to match how the values are used. TabPageIdentifier is the tab id of the page's file. Enable says whether monitoring is switched on. I should check the callers to be sure those meanings hold. No behaviour changes. The only check worth doing is that the documentation build no longer reports these members as missing comments.